The private min/max helpers in the renderer carry a "Swift" prefix that is unclear and tells a reader nothing about what they do. They are used in the full-range window calculation, the width floor in the grayscale and color lookup paths, and the byte clamp. I want them to have plain names that read naturally at each call site. Their exact behaviour must stay the same: which argument comes back for a NaN, and which one wins a tie. Rendered output must not change.

Renderer has two small private helpers, SwiftMin and SwiftMax. SwiftMin returns y when y < x and x otherwise. So a NaN in x comes back unchanged, and a NaN in y yields x. SwiftMax returns y when y >= x, so y wins a tie, including two zeros. They are called in the full-range window-level code to order low and high and to keep the width at least 1. They also floor the window width at 1 in the grayscale VOI path and in ColorLUT, and clamp to 0–255 in ToByte. The prefix is unclear and reads as noise, so I am renaming them to Min and Max and updating every call site.

I am keeping the helpers rather than switching to Math.Min and Math.Max, which the names now suggest. Math.Max propagates NaN from either argument, and its handling of signed zeros differs. Either difference could quietly change which value wins in these comparisons, and the doc comments exist to record that order matters. The bodies stay exactly as they are. One thing to check is that nothing in the file imports System.Math statically. If it does, unqualified Min and Max would be ambiguous or resolve in a surprising way. Inside the class, the private static methods should bind first, but I will confirm that the file compiles cleanly.

This is behaviour-neutral, so tests should pin down outputs rather than the names. Full range for stored 0…4095 with slope 1 should give center 2048 and width 4096. A flat frame should still give width 1, and a negative slope should still order min and max correctly. ToByte should clamp values below 0 and above 255 and round halves away from zero. A width below 1 should behave as 1 in both the grayscale and color lookup tables.